The test helper that records calls on the view interfaces our operations talk back to has two gaps. It keeps only the arguments of the most recent call to each method, so earlier calls are lost. It also cannot return a chosen value from a method. Tests need every call with its arguments, in order, and need to decide what a recorded method returns.

Today CallRecorder keeps two separate records. Calls is a list of method names. LastArguments is a dictionary that each invocation overwrites. Invoke returns null for void and reference return types and a default instance for value types. So a test can see that "FillValues" was called twice but only see the second argument set, and it cannot make a method like a confirmation query return true. I'm folding both records into one ordered list of name/arguments pairs and adding CallsTo(method) to filter it. I'm also adding an Answers dictionary that Invoke checks first, before falling back to the current defaults. Void must still return null. A value type still gets Activator.CreateInstance.

Because Calls changes from a list of strings to a list of pairs, every test that compares its entries with strings breaks. In this file, the launcher's "MergeFrom" arguments become CallsTo("MergeFrom").Last(), which needs System.Linq. The updater and notification sequence checks project to call.Key before comparing with the expected names. The same kind of rewrite is needed in the attribute and branch-dialog tests and in any other file that uses LastArguments or Calls.Contains. Tests should pin down that ordering and the recorded arguments stay as they are, while earlier calls are no longer lost.